Some local variable names in the Wraith ability code say the wrong thing. In the slam rise, the risen position is held in a variable called `similar`. In the summon loop, the spawned unit is held in `made_`, which sits right next to the `made` counter. In a related file, the caster's own team is stored in a variable called `enemy`. These names make the logic harder to read and easy to misread. The variables should be renamed so each name says what it holds, and behaviour must not change.

In the slam's rise phase, the position computed from `slamFrom` plus the SmoothStep-scaled `SlamHeight` offset is stored in `similar`. That word says nothing about what the value is, so I'm renaming it `risePos`. In the summon loop, the unit passed by ref to `bp.Spawn` is called `made_`, while `made` counts successful summons. One trailing underscore is all that separates a Unit from an int, so a slip between them is easy. I'm calling the unit `spawned` and updating its uses: the ref argument, the null check that hits `continue`, adding the `WraithSummon` component, and `summons.Add`. In the other file, `enemy` actually holds `me.Team`, the caster's own team. That reads backwards against the `u.Team != enemy` check, so it becomes `myTeam`.

These are pure renames of locals, so no signatures, fields or outside callers are affected. The only thing I must get right is replacing every use inside each scope. I especially need to avoid touching `made`, because the count of real summons depends on it. Comments such as the SmoothStep height note and the SummonCount note stay as they are. There is nothing new for a test to pin down. Existing behaviour (the rise path, only non-null spawns being tracked and counted, and only other-team units being hit) should stay the same, and a compile plus a quick play check is probably enough.